The window tests are unreliable under Mono. Each test class starts its own UI thread or its own WindowsFormsSynchronizationContext, but Mono runs all posted work on the thread that made the first context and fails when two UI threads exist at once. The whole suite should run together, reliably, on a display.

Today the dialog host pumps its own queue on a private STA thread, and the system-window tests start a second message-loop thread. The table tests create a fresh WindowsFormsSynchronizationContext. Under Mono these contexts collide, so I am moving every window onto one shared UI thread that runs Application.Run. Tests hand their bodies to it and get back whatever the body or a window handler threw. I am not keeping the pump-and-queue context, because it only works if no other class made Mono's shared context first.

In this file, ReindexRebuildsTheViewsFromTheHistoryOnce sets a plain SynchronizationContext and waits on store.Past.Reindex from the test thread. That is outside the new single-UI-thread arrangement. I am taking it out of this class. It probably belongs with the window-bound tests, or is already covered elsewhere, and that still needs a check. The remaining tests here, such as the Merge ones, need no UI thread.